The effective-precipitation option handlers on the structure control form set the parameter text boxes' background colours with raw OLE numbers like &H8000000B and &H80000005. Only a comment explains that the high bit means "system colour". The climate control form writes the same colours as &H80000000 + 11. Anyone reading either form has to decode hex to know whether a box looks enabled or greyed. I want these colours written so their meaning is obvious and identical across forms. Boxes should look exactly as they do now: greyed when disabled, window-coloured when enabled, and following the Windows theme.

Each effective-precipitation handler on frmStrucControl sets up the EffPrecParamLabel and three text boxes for the method picked. Several branches clear all three boxes, set their BackColor through ColorTranslator.FromOle(&H8000000B) and disable them. The method 3 and method 4 branches enable only EffPrecParam1TextBox, giving it FromOle(&H80000005), and grey out the other two. The method 5 branch enables all three with &H80000005. A comment above the first use explains that the high bit marks a Windows system colour.

Nothing renders wrongly today. The trouble is that the intent is buried. Index 11 is the inactive-border colour and index 5 is the window colour, so these calls resolve to SystemColors.InactiveBorder and SystemColors.Window. Naming those properties directly says the same thing without a hex literal and a paragraph of comment. It also removes the split between this form's &H8000000B and the climate form's &H80000000 + 11, which mean the same colour in two different spellings.

I could add a shared constant or a small helper that sets Enabled and BackColor together. A helper would enforce the pairing that the Newcrop comment asks for. But it would restructure every handler. The SystemColors properties are already named, so a constant on top of them adds nothing. I could also drop the manual BackColor and let a disabled TextBox paint itself. That changes how the boxes look, and the goal is an identical appearance, so I keep explicit colours and only change how they are expressed.

The edits have to leave the logic untouched. The iprec checks that decide whether cn(1), cn(2) and cn(3) fill the boxes stay as they are, and so do the label texts such as "Daily precip. max (in):" and "Curve numbers (I, II, III):". In method 3 and method 4, EffPrecParam1TextBox gets Window while boxes 2 and 3 get InactiveBorder. Mixing those up would leave a greyed box enabled or an editable one grey. In each branch the BackColor and the Enabled flag should still agree. The comment at the top moves from describing OLE bits to describing the chosen colours: inactive border for disabled fields, window for enabled ones.

The same substitution belongs in the other forms that use this idiom. On frmClimControl it replaces the &H80000000 + 11 spelling. On Newcrop it covers Text8 and Text9 in both the load path and the option handlers. On frmWBSum_New it covers the fixed-text grid columns. Each of those comments changes from OLE codes to system colours so no stale explanation remains. Other forms in the project probably still call FromOle with system indices and need a search.

A test should select each precipitation method in turn and check every text box. Disabled boxes should have BackColor equal to SystemColors.InactiveBorder and Enabled false. Enabled boxes should have SystemColors.Window and Enabled true. Box 1 alone should be enabled for methods 3 and 4, all three for method 5, and none in the branches that clear everything. A separate check that FromOle(&H8000000B) and FromOle(&H80000005) produce the same ARGB as the two SystemColors values would confirm the visual result is unchanged. The comparison should be on ToArgb rather than Color equality, since Color.Equals probably also compares known-colour identity.